Starting a new continuous Jeti exposure while the previous one is still finishing can leave two acquisition loops running, and the new run may then be impossible to stop: Cancel has no effect and the status never returns to Idle. Likewise, pressing Take Dark during a running exposure only relabels whatever spectrum is in progress, so a light spectrum can be stored as the dark calibration. Restarting a run or taking a dark or reference spectrum mid-run should stop the old run cleanly, keep the new run cancellable, and record a truly dark spectrum as dark.

Today StartExposure assigns a fresh CancellationTokenSource to the shared cts field and starts a task. That task reads the field on every pass (TakeSpectrum(cts.Token)) and sets cts to null when it finishes. If an earlier task is still inside a spectrum when a new run begins, it picks up the new run's token on its next pass. It keeps acquiring in parallel with the new task. When it finally ends, it nulls the field, which now holds the new run's source. After that, CancelExposure finds nothing to cancel, and the new run cannot be stopped. CancelExposure also checks cts for null and then calls Cancel through a second read of the field, so the field can be cleared in between.

The dark/reference problem is simpler. TakeDarkSpectrum sets ExposureType first and only starts anything if the status is Idle. During a run it does nothing else, and the in-flight light spectrum is probably tagged with the new type when it is stored. That is how a light spectrum can end up as the dark calibration.

My plan is for each task to own its source. I capture it in a local taskCts and use its token. The loop also checks taskCts.IsCancellationRequested, so a task cancelled between spectra stops at the loop head. Otherwise the spd == null break only catches cancellation that TakeSpectrum itself notices. At the end, the task clears cts only if the field still holds its own source, via Interlocked.CompareExchange. An older task ending late then leaves the new run's source alone. I considered having StartExposure wait for the old task to finish instead. That would block the caller on a device exchange and still leave the shared-field reads fragile, so per-task ownership is the smaller and clearer fix. In CancelExposure, cts?.Cancel() reads the field once.

For TakeDarkSpectrum and TakeReferenceSpectrum, the fix is to call CancelExposure before changing ExposureType, just as StartExposure does. The spectrum in progress is then abandoned rather than relabelled. The empty lock on port in CancelExposure waits for any exchange in progress, so the status check afterwards should see Idle and start the dark measurement. I still need to check that the count reset in CancelExposure cannot race with a new run's count, and that a task that completes its raw read after cancellation does not enqueue a spectrum.

Testing needs a device I can control. I will expose the socat process on the test PseudoTerminal as Peer, so a test can play the device through its stdin and stdout. A small fake answers the identification and fit queries with fixed strings. It answers any measurement command with an acknowledgement, a 0x07 byte, a byte count and 4 pixels: 100 counts for a dark measurement and 3000 otherwise. A subclass of JetiSpectrometer blocks once in TakeSpectrumRaw, after the raw spectrum is read and the line is free, until released. This reproduces a slow thread at exactly the dangerous moment.

The first test starts a continuous run, waits for the hold, and starts a second run. After releasing the hold, it expects three spectra of 3000, a working CancelExposure, and Idle status. The second test holds a light spectrum, calls TakeDarkSpectrum, and releases. It expects the next spectrum and the stored dark calibration to read 100, and the status to be Idle.